Searching the conversation list should find a thread when the term matches the resolved contact name of a participant, or of a one-to-one thread's display name. That name match should use the same current-culture, case-insensitive rule as the display-name check, so results stay consistent.

The row filter already checks the term against `Conversation.DisplayName` with `CurrentCultureIgnoreCase`, and against raw participant handles with `OrdinalIgnoreCase`. Contact names, though, go through `_names?.Matches(...)`. That hands the comparison rule to the resolver, so I can't be sure it agrees with the display-name check. I'd rather ask the resolver only for the name, through `ResolveName`, and do the `Contains` here with `CurrentCultureIgnoreCase`. That keeps the matching rule in one place. Whether `Matches` still has other callers or can go needs a look.

The null cases need care. If `_names` is null or `ResolveName` returns null, `?.Contains(...) == true` gives false, the same as the old `?? false`. The guard on `Conversation.DisplayName` stays: it is resolved only when the thread is not a group and has no custom name. Tests should cover a contact name matched with different casing, an unresolved participant, a null resolver, and a group thread whose display name would otherwise resolve.